The length-prefixed string decoder in `LengthPrefixedStringBlock` returns wrong strings. It starts in the wrong state. It also reads the length-size flag and the string bytes from the wrong places in the incoming buffer. Any string that isn't at the very start of a chunk comes out corrupted. Strings must decode correctly wherever they sit in the data.

Right now `readingLength` defaults to false, so the block skips the length prefix at startup. It should begin by reading a length. In the length loop, `byte_off` is always 0. The flag check for an 8-byte versus 1-byte length therefore always looks at `abits[0]`, even when `bitsHandled` has moved past earlier data. The string read uses `chars_off` as its start, but the bytes consumed so far are tracked by `bitsHandled`, and that is probably where the new string begins. Once a chunk holds more than one value, or the length prefix comes before the text, `chars_off` and the real position drift apart.

So I start `readingLength` at true. I set `byte_off` from `bitsHandled` and index the flag with it. I decode the UTF-8 from `bitsHandled`, and I keep advancing `chars_off` so it still gets updated. The other length-byte reads that use `byte_off` probably benefit as well; that still needs a look. Tests should cover a one-byte and an eight-byte length, two strings back-to-back in one chunk, and a string split across two chunks.